Driving the tractor back over a ploughed indicator counts it again. Strips 58 and 59 also add to the count without lighting a bar segment. Either way the count can skip past 57, so the parking never opens. Each strip from 1 to 57 should count exactly once, and 58 and 59 should not count at all.

Right now OnTriggerEnter increments count every time a strip indicator is entered. That includes repeat entries before the side-edge logic has disabled the collider. Indicators 58 and 59 swap trail and plant and also do count++. Update only re-enables the parking colliders when count equals 57 exactly, so any extra increment skips past it and the level can't finish. I'll keep the trail/plant swap for 58 and 59 but stop them counting. At the top of OnTriggerEnter I'll note the count as it was, and at the end I'll disable the touched collider if the count changed. That covers every strip branch at once rather than editing each one. Guarding by level or by side-edge state would be scattered and easy to miss.

The tests need updating. The RuleTests case that expected 2 for 58/59 now expects 0, and it gets renamed to match. The indicator11/12 sequence no longer asserts that indicator11 stays enabled. JobTests should check that re-entering indicator12 leaves count at 1 and ploughBar2 off. The Update and increment comments need rewording to match.